The service tests sometimes tap buttons that a player could not reach at that moment, such as the options panel's Home button while the panel is still closed. They also use a move arrow as the control that a blocking dialog should swallow. Such tests can pass for reasons no player would hit. The service tests should reach every button the way a player does.

Two steps in the service tests take shortcuts. The minor-lock check taps TouchControl.OnTouchRight and expects "blocked by UI Root/ChenmiDlg". The gift-code flow taps OptionControl.OnTouchHome straight from the map, with the options panel never opened. Taps are probably now checked against what is actually on screen and active. If so, the Home tap is refused because its panel is closed. The arrow tap is probably a poor probe, because a refusal could come from something other than the dialog. The battle, team and loop tests are being moved onto player paths in the same way, for example turning on auto-battle from the open battle screen.

For the lock dialog I point the blocked tap at TouchControl.OnTouchOptionOpen, a main-screen button a player would plausibly try. For the gift flow I open the options panel first, then go Home, pick the slot, start, and reopen options before redeeming. I avoid weakening the command checks, since that would lose the point of them. The tests should still pin down three things: the lock dialog swallows the tap, no quit is requested until the confirm tap, and a second code on the new save is refused with diamonds left at 200.